The V4_11 CommonLibrarySetting converter still builds its message object from the MessageSetup4_11Library type. The other per-version converters (V2_0, V4_7 through V4_10, V5_0) are being moved to the MessageSetup5_2Library message type, so V4_11 has to match them. Otherwise callers get a type that no longer fits the message layer they pass it to.

Today ToMessage in the V4_11 converter declares its return type as, and creates its output from, DRADEVIO.OpenAPISDK.MessageSetup4_11Library.IF.CommonLibrarySettingNS.CommonLibrarySetting, fully qualified. The comment says the qualification is there because the SDK-side and message-side classes share the name CommonLibrarySetting and differ only by namespace. The sibling converters for V2_0, V4_7, V4_8, V4_9, V4_10 and V5_0 all return the MessageSetup5_2Library type now, so V4_11 is the one left out of step. Whatever consumes these converters probably expects the 5_2 type.

The fix is to swap 4_11 for 5_2 in both the signature and the construction, and keep the full qualification, since the name clash is still there. The comment says the mapping copies only LogInfo and CheckDataInfo and that source and target rows are identical because the two classes share member names. I still need to check that the 5_2 class has those same members, or the copy table breaks. I also need to look for any using directives in this file that point at MessageSetup4_11Library and are now unused. A test should convert a populated SDK setting and assert that the result is the 5_2 type, with LogInfo and CheckDataInfo carried over.